The GUI's shell still speaks an older vocabulary for node registration: it tests for "Waiting" and "Approved" states, while the shared registration-status model now follows the service's local API naming for the same states (pending approval, authorized, not registered). As a result the shell no longer lines up with the shared model, and approval handling is at risk: the pending-approval screen, the approval poller, and the automatic connect after an admin approves the node all depend on these checks. I want the shell to use the service's names so that approval behaviour stays exactly as it is today.

Several places in ShellViewModel branch on NodeRegistrationStatus. The connection-info refresh clears the dashboard's connection details when the connection state is Pending, Deleted or Disabled, or when registration is Waiting or Rejected. Both connect flows, the one that registers first and the one that calls PostConnectAsync, return early when RegistrationState is Waiting, so they never set IsConnecting while approval is outstanding. The registration-change handler ignores a repeated status unless it is Approved or Waiting. Its switch sets the waiting flags and starts the poller on Waiting, and on Approved it stops the poller and sets the joining message. At the end it fires the auto-connect once, on the first Approved that follows a Waiting.

The shared enum's members are now named after the service's API: Pending, Authorized, and NotRegistered in place of Waiting, Approved and None. Every Waiting or Approved reference in the shell therefore points at a name the enum no longer has. The fix is a straight rename at each site: Waiting becomes Pending and Approved becomes Authorized. Rejected keeps its name.

I could keep the old names as aliases in the enum, or translate between two enums at the boundary. Both would leave two words for one state and a translation step that can drift. The service's names are the ones the wire format and the new ConnectionStatusPresenter already use, since MapTransitionFlags treats registration Pending as "waiting". A one-for-one rename keeps every condition's meaning unchanged and makes the GUI agree with what the service reports. I will leave the explanatory comments' wording ("Waiting", "Approved") alone. They still describe the behaviour correctly, though a later cleanup could align them.

Each condition has to keep its exact shape. The dedupe guard must still let repeated Pending and repeated Authorized reports through, because those reassert flags and messages. Polling must still start only when previous is not Pending, so repeated pending reports do not restart the timer. The joining status text must still change only when previous is not Authorized. The auto-connect gate must still require source ApprovalPoll or External, canonical Authorized, previous Pending, and the _autoConnectTriggeredForThisAuth flag unset. That way a poll and a push arriving close together trigger one connect, not two. The Pending case also resets that flag, so a later approval can fire again.

Other files move with this. DashboardViewModel hides identity for NotRegistered instead of None. The ConnectionState enum gains Reconnecting, Fallback and Blocked, which the presenter maps to status text. I still need to check whatever turns the service's registration string into the canonical enum value. It probably parses names, so the strings it expects must match the new members. Any other Waiting, Approved or None references elsewhere in the GUI also need a look.

Tests should pin down the approval sequence. A Pending report sets IsWaitingForApproval and IsRegistered, clears IsConnecting and starts polling once. A second Pending report does not restart polling. An Authorized report from ApprovalPoll or External after Pending stops polling and triggers auto-connect exactly once, and a following Authorized push does not trigger again. Both connect paths should return without setting IsConnecting while RegistrationState is Pending. The connection-info refresh should clear the dashboard for registration Pending and Rejected.